Several Taobao sync routines in this file pass SQL text to SqlHelper.ExecuteNonQuery through a redundant ToString() call. This happens on the shop-category delete and the category insert, and on an earlier insert. It adds noise, and it makes readers wonder whether the variable is a StringBuilder. The task is to tidy these calls so each query string is passed directly, with behaviour left unchanged. This is part of a wider cleanup of dead or redundant code across the Taobao module.

In this file, the `sql` used for the TB_DPSPFL delete is a plain string literal, and it is later reused for the per-category inserts. Calling ToString() on it just returns the same string, so the call does nothing. The earlier insert passes `sqlstr.ToString()`. Its declaration sits above what I'm touching, so I should check that `sqlstr` really is a string there. If it is a StringBuilder, dropping ToString() will either fail to compile or pick a different overload, and I'd need to keep the conversion. The sibling files get the same kind of tidy-up: unused `returnresult` locals and throwaway `new DataSet()` initializations are going away. So this is consistent, low-risk cleanup rather than a functional fix.

I'm not touching the empty `catch (Exception ex) { ex.Message.ToString(); }` blocks or the non-transactional delete-then-insert behaviour. Both are left as they are, and the comment about the missing transaction still describes the code accurately. No parameters or SQL text change. A test, if anything, should confirm that a category sync still clears and repopulates TB_DPSPFL for the given dp_guid. The other thing to confirm is that the earlier insert still runs with its @create and @modified parameters, which mainly means the build succeeds.